When loading the maintenance rules fails, the rules screen can be left broken. The item list can stay stuck without change notifications, so the grid stops refreshing. A later redraw can also fail because the rules data was never set. After a failed load, the screen should stay usable and show an empty list.

In the load path, an exception is caught and passed to view.showMessage, but regras keeps whatever it held before, and it may be null. The populate step then sets Itens.RaiseListChangedEvents to false, clears the list, and adds an ItemVM for each entry in regras.Itens. It turns notifications back on and calls ResetBindings only at the end of the try block. If anything throws in between, such as a null regras, the binding list stays muted and the grid stops updating until a later populate runs to the end.

I'll do two things. The load catch will assign a fresh RegrasDeManutencaoDTO, which gives the populate step an empty rule set. Re-enabling notifications and calling ResetBindings will move into the finally block, next to showDefaultCursor, so they run on every path. I still need to check that a new DTO's Itens is an empty collection and not null. A test should make the load throw, then assert that Itens is empty, that RaiseListChangedEvents is true, and that bindings were reset.